When a range of six or fewer groups is picked for the rotating results display, such as "1-4", the first timer tick leaves that page and moves on as if more groups followed. For a hand-picked list of groups, the last page does not end on the last group in the list. Also, pressing stop while no results window is open makes the next window close. Small ranges should stay on their one page, list rotation should end on the list's last group, and a new window should ignore an earlier stop.

In timer1_Tick, for the range type (VisPulje_Type 1), the only check is whether Temp_Pulje has reached E_Valg[6].Valg. If it has, the code jumps to the second block of six, and T_Pulje2 < 12 decides whether timer2 takes over. For the list type, Teller4 and the Karusell start both come from T_Pulje2. T_Pulje2 does not describe the current selection, and it is unclear what it holds at that moment. The selection itself lives in E_Valg, which is 1-based and probably ends with a zero after the last chosen group. So I want to take every decision from E_Valg. If E_Valg[7].Valg is 0, there are at most six groups: I clear Neste_Runde and redraw with Karusell(E_Valg[1].Valg, 0). If E_Valg[13].Valg is 0, there is no thirteenth group, and timer1 hands over to timer2. For the list type, I count n by walking E_Valg until the zero, set Teller4 to n − 5, pass E_Valg[n].Valg to Karusell in mode 1, and test n < 12. This relies on E_Valg always holding a zero terminator and being at least 14 long, which still needs a look.

The results window has its own range check (T_Puljer.Equals(6)) but the same list logic, and needs matching edits, including its opening Karusell call, which should start from E_Valg[1].Valg. The stale stop is probably caused by HelpRequested staying set. I will reset it to false in every place that opens a VisResult1.

Tests should cover three things. First, with "1-4" a manual tick keeps the same first teams in both the window and the form. Second, after a stop is pressed with no window open, a window opened later is still not disposed a few seconds on. Third, the six-group carousel still rereads its groups after the last page.